The player loads the daily playlist XML but never fills in its playlist definitions, so the playlists array stays null. Anything that asks which playlist is active right now, and the status reported to the backend, fails or returns nothing. Loading a day's XML should make its playlists and their schedules available, so the current playlist can be chosen and reported.

Right now the field `playlists` is only declared and never assigned in the load path. After `_loadXML` reads the videos and the rest, anything that walks `playlists` hits null. That includes `getPlaylist`, which the other loop now uses to set `galnonor.pactual` before `set_status`. I'll give the field an empty array as its default, so the code is sane before any XML loads. Then, right after the archive-loading block and before the video ordering, I'll select every `//playlist` node and build one `playlist` per node from its attributes. These are id, total, the seven weekday flags l m x j v s d compared against "1", dini/dfin parsed with the invariant culture so the test host's locale doesn't matter, and hini, hfin, maxduracion as ints.

Rebuilding the array on every load keeps a reload from keeping old entries. A missing attribute will throw here, and that probably lands in the surrounding error handling, which still needs a look. A test should download the stub backend's playlist, load it, and check that `getPlaylist` returns 101 on a weekday after 10:00 and 100 otherwise. That pins down the day flags and the minute bounds.